The UI tests choose dialog buttons with a bare -1, and nothing says which button that is. A reader has to know Android's numbering to follow the test. Tests should pick a dialog button by its meaning, the positive button, so intent is clear and typos can't slip through.

Today the tests call host.PressDialogButton(-1) to confirm the favourites-updated dialog, and other tests pass the same -1 for the PDF, reset-search and update-required dialogs. The -1 is Android's value for the positive button. To a reader it is just a number, and any int compiles, including a wrong one. I want PressDialogButton to take the DialogButtonType enum from Android.Content, so each call reads as DialogButtonType.Positive.

Every test file that presses a dialog button needs the Android.Content using and the new argument. The host's PressDialogButton signature has to change to match, and that code still needs a look. The Phone helper no longer takes an Intent in Start, and the notification-start test goes with it, so Android.Content moves out of the helper and into these test files. The tests themselves already check the behaviour: pressing Positive still dismisses the dialog, and the flow carries on as before.